The WsZbGetStatementTrans lookup fails when a real date is passed for searchText2. The input is already checked as a valid DateTime, but then it goes into the query as a bare literal. Something like 2023-01-15 or 1/15/2023 10:00 then either breaks the SQL or is read as arithmetic instead of a date. Date filters on this lookup should match rows correctly whenever a valid date is given.

Right now the method checks searchText2 with DateTime.TryParse and throws "Invalid input" if it does not parse. It then concatenates the raw string straight after " = ". The literal "null" turns into IS NULL, which is correct. Any real date goes in unquoted, though. SQL Server reads 2023-01-15 as integer subtraction, and a value with spaces or colons is a syntax error. searchCondition already goes through Utils.SingleQuotesExceptNull, so the fix is to wrap searchText2 the same way in the non-null branch.

I keep the existing IS NULL branch as it is, so the helper only sees non-null values. I could reformat the parsed DateTime into an ISO string instead, but that would change what the caller sends. Quoting matches the pattern used for searchCondition and the rest of the codebase. The same unquoted-date concatenation appears in many other models: EmployeePencom, HotelRating, StockSharesBonus, AllatiaBankReport, WhtOnRentRemittance, and others. They get the same treatment. The dateFrom and dateTo fields here are also concatenated bare, and they probably need a look too. A test should pass a dashed date and a date with a time, and check that matching rows come back with no SQL error. It should also check that "NULL" still produces IS NULL.